When an item has an inclusive tax that is computed "On Value" and the line carries a discount, the bill ignores the discount when it backs tax and cess out of the gross. The net amount therefore comes out wrong for discounted lines. Inclusive tax should be backed out of the discounted gross, so the line net equals the gross less the discount shown. This should hold in every place that prices a line.

Under stax == "Inclusive", the branch for a line with a discount (discount1 or discount3 non-zero in the first place, using discount later on) computes calculatedvalue1 as rate * quantity divided by (100 + vat + cessper) times 100. That is the same formula the no-discount path effectively uses, and the nearby comment even says the discount makes no difference under "On Value". So totalDiscount or discount never reaches the taxable base. The tax, calVAT1 and cessamt are all sized on the undiscounted gross, and the net does not drop by the discount. The fix is to subtract the discount from the gross before dividing it out: totalDiscount in the first spot and discount in the second. The dependent totalVAT/taxValue, calVAT1 and cessamt then follow from the corrected base. I also need to rewrite the comment so it no longer claims the discount is irrelevant.

The same formula is duplicated in another form, where it computes subvalue from trate * tqty or rate * quantity. It needs the identical change, or the two screens will disagree. The test should cover an item whose "On Tax" structure stacks on a layer taxed "On Value". It should check txtNAmount for a couple of quantities, and then clean up the extra tax structure codes in the finally block.